Sudoku doesn't play as a whole game today. The board is only partly built: some rows and columns never get cells. Extra givens land in the wrong places. Undo covers only the top half of the grid. Hints do nothing to the selected cell, and the notes button gives no feedback. Winning and losing don't show their outcome. Nothing is saved on exit or pause, and the play timer never advances.

I want a complete 9×9 game that can be won or lost. A game left halfway should resume on the same board with its numbers, notes and lives.

Setup is broken in several places at once. Start never calls Setup, so nothing is built. AddGivens runs before any cell exists. The whole shuffle-and-build block sits behind `if(!LoadState())`, and the existing comment says DeserializeState always returns true, so a saved state would skip building entirely. Inside the block, the non-corner path creates cells only for indices 1 to 4; index 5 is built only in the corner branch. On top of that, `if (puzzleType == null) continue;` skips columns 6 to 8 whenever there is no puzzle type. I'll make the build run for every game. It should use `g < 6` and build 6 to 8 when the type is null or not corners. After building, each cell gets its (column, row) position and the name "row_column", which tests and line checks can rely on.

Restoring a game needs the same board. Serializing the whole solution would be heavy. Instead I'll seed UnityEngine.Random from a slot string kept in the statistics: it is taken from the stored statistics when resuming, and a fresh random number otherwise. The puzzle pick and the shuffle then repeat exactly. That means the shuffle runs first, then AddGivens, then LoadState lays the saved entries over the cells. Saving happens on exit, on pause, on a win and on a loss. The loader now takes a lazy string producer, whether the game is over, and the statistics. I also add the puzzle to Setting.sets. GetSudokuState returns null when that list is empty, and callers then push no undo move, so undo has probably never worked.

AddGivens has bad indexing. Both startOfSet and startOfRow collapse to startOfLoop, which stays 0, so it keeps revisiting the first box. I'll offset the set by 3·i and the row by 3·j. The eligibility test is also inverted. It should pick holes, meaning cells whose entry doesn't show their own digit, and compare against the cell's value rather than the grid. The stop condition used GetIncorrectCellCount, which counted empty cells as wrong. I'll count empty cells directly and stop at extraGivens. Marking should go through SetAsGiven with the digit, not just flip the state, so the digit actually appears. Separately, GetIncorrectCellCount should only count cells that have an entry.

Undo snapshots covered only 5×9. GetSudokuState, Undo, the Move struct's size, and the move serialization and deserialization must all move to 9×9 together. Otherwise the bit stream misaligns. Old saves in the 5-row format won't read correctly, which is worth accepting because the game hasn't been saving at all.

Smaller gaps remain. Update never adds Time.deltaTime, so time stays at zero; I'll advance it while the game is running. Toggling notes should tell the buttons to show the mode. Hint should reveal the selected cell before the routine runs. Placing a value should end with UpdateCells. On a win, gameIsFinished should be set after stats and the finished-game check, followed by the win sound, Victory, and a save. On a loss, Loser replaces setting `ended` directly. I need to confirm that Loser sets `ended`, since the early return depends on it.

A test should start the game from the menu and check the basic moves. A wrong digit should cost a life and mark the cell wrong, and erase should clear it. Notes should toggle, undo should drop the last note, and hint should fill the selected cell as given. Filling the rest should reach the success screen and record stats. A second test should leave the game halfway and reopen it, then check that every cell's number and solution, the notes and the lives come back the same.